Across the table classes in the Tabelas namespace (EspecAp, LdGerente, LdItemPrioritario, LdLinha and others), every success check goes through a throwaway boolean first: bOk or Var gets a value and the next line tests it against true or false. This makes the persistence methods noisier than they need to be. The double negation also makes readers stop to work out whether an error count means success or failure. I'd like these checks written directly in the if conditions, with behaviour, error messages and return values kept exactly as they are now.

In this class, Incluir, Modificar and Excluir each call Validar with "add", "mod" or "del" and store the result in bOk before branching on bOk == false. After execQueryUpdate they reuse the same variable as dbAcess.Erros.Count <= 0 and test it again for false. Localizar does the same after execSql and then once more for CarregaAtributos. The delete branch of the Operacao handling stores Excluir's result first. CarregaAtributos itself turns bOk around, setting it true when Tables.Count is zero or Tables[0].Rows.Count is zero and testing for true. So the same name carries "ok" in some places and "no records" in others, which is the confusing part.

There's no bug here, only readability, so the one hard rule is that every branch keeps its exact meaning. "Count <= 0 is false" is the same as "Count > 0", so I write the error checks that way instead of negating an inline comparison. For calls that return bool, like Validar, CarregaAtributos and Excluir, I put the call straight into the condition and keep the existing == false style this file already uses. The LdLinha class has its own `!` style, so there `!Validar(...)` and `!CarregaAtributos()` fit. I considered giving the variable a clearer name, but the value is never used after the check, so removing it is simpler than renaming it.

Order of evaluation is the edge case to watch. Each call still runs exactly once and in the same place. Validar is called before any SQL is built. The Erros check happens right after execQueryUpdate or execSql. Erros[0] is only read when Count is greater than zero, the same guard as before. In CarregaAtributos the Tables.Count check still comes before Tables[0] is touched, so the index stays protected. Messages such as "EspecAp.Incluir: " and "Nenhum registro foi encontrado" stay exactly as they are.

The same pattern shows up in LdGerente, LdItemPrioritario, LdLinha and probably other classes in this namespace, so I'll go through them all in one pass for a consistent result. I need to check every scope where the local was declared and make sure no later line still refers to bOk or Var once the declaration is gone. The compiler will catch any that I miss.

Tests should pin behaviour down instead of structure. Each of Incluir, Modificar and Excluir should return false with no SQL run when Validar fails. They should return false with the prefixed first dbAcess error when the query reports errors. Localizar should fail with the "Nenhum registro" message both when there are no tables and when there are zero rows, and it should succeed and load attributes when a row is present. The delete path with Operacao "D" should pass a failing Excluir through as false.